When several workflows are applied in one go, the actions on each workflow's initial transition reach items that do not belong to that workflow. For example, if one workflow's initial transition deletes what enters it, applying it together with another workflow also deletes the other workflow's items. It can also delete items that are just leaving a workflow because their type is no longer linked to it. Each workflow's initial-transition actions should run only on the items that actually start in that workflow. Otherwise, applying workflows can destroy or change unrelated data.

Today, the workflow engine's apply path saves histories, then builds `instances` from `TargetInstanceToSave`. It appends `TargetInstanceToDesapply` to that list, and because it is the same list object, the caller's result changes too. After that, `ApplyDefaultTransitions` loops over the workflows. For each one it gets the default transition through `GetDefaultTransition`, loads that transition's actions with `_transitionActionService.GetByTransitionId`, and calls `ExecuteActions(transitionActions, metadataInstancesToUpdate)`. The existing comment says this plainly: the default transitions also run actions on the disapplied instances.

The cause is that nothing narrows `metadataInstancesToUpdate` to the workflow being handled. The collection probably holds every instance touched by the whole apply: items for every workflow in the call, plus the disapplied ones. So a workflow whose initial transition has a delete action deletes everything in that collection. That includes items headed into a sibling workflow and items whose type was unlinked from a workflow.

The fix I want is to pass `ExecuteActions` only the instances whose `StateId` equals `initialTransition.ArrivalStateId`. An item that has just entered a workflow sits in that workflow's initial state, so its state is a precise marker of membership. The code also suggests filtering by the workflow's metadata type ids from `MetadataTypesWorkflows`, or building a separate list per workflow further up. Type filtering is weaker, though. Two workflows could share types under different triggers, and a disapplied item can still have a type that some workflow covers. Restructuring the lists would touch the shared `TargetInstanceToSave` object that the caller relies on. Filtering by state is a single local change and keeps the shared list intact. I'll also rewrite the comment above `AddRange`, because it would otherwise describe behaviour that no longer exists.

On edge cases: a disapplied item still in the initial state of the workflow it leaves would match that state. It would only be acted on if that workflow's initial transition has actions. The disapply handling probably clears or changes its state, but that needs a look. Items whose `StateId` is null never match, which is right, since they have not entered any workflow. Items that were already in a workflow and keep a later state are also skipped. That seems correct, because the initial transition is not being taken for them.

The test should apply two workflows in one call, with the same target and trigger. Workflow 1's initial transition carries an action whose category is "Delete". Workflow 2's initial transition has no actions. I'll build the engine by hand, using the `Answering<T>` stubs imported statically from the schedule controller tests, and pass null for services this path does not touch. The transition stub derives `ArrivalStateId` from the transition id, so transition 100 arrives at state 10 and transition 200 at state 20. The instance service stub answers by metadata type for new items. It answers by state id for one item of an unlinked type that still sits in state 20, standing in for an item leaving workflow 2.

The assertion is that the recorded deletions are exactly item 1001. If the second workflow's item or the leaving item shows up, the filter is wrong. If the list is empty, the filter is too strict, or the state is not assigned before the default transitions run.